When the program runs on a system that uses "/" as the path separator, such as Linux or macOS under Mono, the question editor cannot load or attach question pictures. Paths are built with Windows backslashes, and the name of a picture picked in the file dialog is cut out with "\". Question pictures should load and attach correctly on those platforms and keep working on Windows.

Today the question form builds every image path as glbStorageFolder & "\Questions\" & name and passes it straight to System.Drawing.Image.FromFile. On a non-Windows runtime the backslash is not a separator, so FromFile probably fails to find the file. When the user attaches a picture, the code also splits ofd1.FileName on "\" to keep only the file name. On Unix the dialog returns a path with "/", so the split finds no "\" and the whole path ends up in strFilePath and PassPictureBox.Tag. That breaks the later load and the stored tag.

I convert the full path to the platform separator with .Replace("\", IO.Path.DirectorySeparatorChar) just before each FromFile call, and I split the dialog result on IO.Path.DirectorySeparatorChar. The other forms get the same fix, so all image loading behaves alike. I don't rebuild the paths with Path.Combine because that would touch many concatenations. The Replace keeps each edit local, and on Windows it changes nothing.

The File.Exists and File.Copy calls near the dialog still use raw backslash paths. They probably need the same treatment, and I'll check them. A test should pick a picture through the dialog on a "/" system, then confirm that only the bare file name is stored in the tag and that the thumbnails load from the Questions folder.